The album code carries redundant conversions. It calls ToString() on JSON values that are already strings, and it casts with "as GameObject" on Instantiate calls whose result is already a GameObject. This noise makes the code harder to read and produces analyzer warnings. The same patterns appear in other scripts, such as the chapter chooser, token handling, and support view. The goal is to clean these up project-wide with no change in behaviour: same dictionary contents, same instantiated objects, same UI.

In Album, the unlockable-pictures dictionary is filled from two JSON sources. Main-story images are kept when their chapter is within ChapitreMax or is 12 or lower. Fallback-story images are added unfiltered. In both loops the key is built as `result["images"][i]["name"].Value.ToString()`. Value is probably already a string, so ToString() just returns the same instance and does nothing. Later, the album items and the viral-album popup are created with `GameObject.Instantiate(prefab) as GameObject`. If the prefab fields are typed as GameObject, the generic Instantiate overload already returns GameObject, and the `as` cast is dead weight. I should confirm the field types before dropping it.

I am removing the redundancy and not restructuring anything. The filter condition, the Dictionary.Add semantics, and the parenting and scale reset stay exactly as they are. Add still throws on a duplicate name across the two files, as the comments warn. I am deliberately not turning that into a TryAdd here, because that would change behaviour and this is a pure cleanup. Hoisting `result["images"][i]` into a local would read better, but it is out of scope.

The same cleanup applies elsewhere. HistoireGoogleFU token values, Energie's `histoire` parameter (presumably already a string), ChangeChapitre's button instantiation, Support's `go.gameObject` on something that is already a GameObject, and Token's fully qualified SortedDictionary should all be simplified. No test should see a difference. A quick check that the album lists the same names and chapters and that both popups instantiate is enough.